The option info popup talks to the option list popups through method names that mislead. "GetText" reads like a getter but actually redraws the list's labels. A plain Close on the sub-popup may not take the same route as the user cancelling it. The calls should use clear names, and the list popups should be dismissed through their normal cancel path, so behaviour matches the other popups.

Right now OptionInfoPopupState fetches the option list popup with Game.GetSubGSO(SUBSTATE_OPTION_LIST_UI), null-checks it, and then calls GetText, Close, or both. The all-on/off popup (SUBSTATE_OPTION_ALL_ON_OFF_UI) gets the same GetText call. In the same pass the project is giving GetText a different meaning. HelpPopupState.GetText now returns a text for an ID. That makes a GetText that refreshes a view confusing. I'm renaming the refresh on both list popups to ViewTextRefresh, so every caller here has to follow. For dismissal I'd rather call OnCancelPopupState than Close. It is probably the same handler the back or cancel input uses, so any cleanup tied to cancelling runs whether the user or this code closes the list. Adding a second close helper would duplicate that path, so I won't.

The order stays as it is: refresh the text first, then cancel, so the state is current before the popup goes away. The null checks stay too, so nothing happens when the sub-popup isn't open. The server-info path still reads the committed server rather than serverSelectType. I still need to check that OnCancelPopupState doesn't fire side effects beyond what Close did, such as reverting a pick that was just applied. Tests should cover three things. Choosing an option updates the list text and closes the list. Closing from the server-info path leaves no list popup open. The all-on/off popup redraws its labels.